In the contacts tree view, double-clicking or otherwise activating a contact does nothing, and right-clicking a contact shows no menu. Users expect activating a contact to open a chat with that person and a right click to bring up that contact's menu, the way contact lists usually behave.

The method that lazily creates the item view for an owner calls itemViewControl.AddItemView with ViewStyle.Tree and sets SmallImageList from FCommunicator.ContactsViewImages, then returns it. No handlers are ever attached to the view's events, so activation and right clicks on contact rows go nowhere. I'll subscribe to ItemActivated and ItemContextMenu right where the view is built, inside the branch that runs only when the view is first created. That way each view gets exactly one subscription, and activating a contact doesn't open its chat twice. The handlers just forward to FCommunicator.OpenChat and FCommunicator.ShowUserMenu.

Because it is a tree, some items are probably groups or other nodes that don't carry a Contact. So each handler first checks that e.Item[typeof(Contact)] is a Contact and ignores any other item. A test should pin down three things: activating a contact row opens one chat, a right click calls ShowUserMenu for that contact, and non-contact nodes trigger neither.